The vehicle selection screen's code is hard to follow because its local names contradict what they refer to. The rectangle for the continue button is named as if it were the back button, and the real back button is just a numbered copy of that name. The left and right rotation buttons have their "left" and "right" names swapped. Newly spawned vehicles go by meaningless short names. Please make the names match what each thing is, so the next person editing this screen isn't misled. Nothing about how the screen looks or behaves should change.

The GUI method on this class draws two bottom buttons. The one anchored near the right edge uses `devamButonStyle` and loads level 2, so it is the continue button. Its rectangle is still called `geriRect`, though, which means "back". The button near the left edge uses `geriButonStyle` and loads level 0, so it is the real back button, and its rectangle is called `geriRect2`. Anyone reading this would assume the first rectangle belongs to the back button. I want the continue rectangle named `devamRect` and the back rectangle named `geriRect`, so each name matches the style and action next to it.

`AracDondurme` has the same kind of mismatch with left and right. The rectangle at x = `boyut` sits on the left side of the screen, uses `solButonStyle` and steps `aracIndex` down, yet it is called `sagRect`. The rectangle at `Screen.width - boyut*2` sits on the right, uses `sagButonStyle` and steps the index up, yet it is called `solRect`. Swapping the two names fixes this. The rectangles' geometry and the styles passed to `GUI.Button` stay exactly as they are, so the buttons' positions and visuals do not change.

The instantiated vehicle is called `sg2` in the left-button branch and `sg` in the right-button branch and in `olusturAracRastgele`. These names say nothing. I'll call all three `yeniArac` ("new vehicle"), which describes what the object is before it becomes `secilenArac`. One alternative is to pull the destroy-instantiate-parent-rotate sequence into a shared helper, since it is repeated almost verbatim. That would change structure rather than just names, though. `olusturAracRastgele` also spawns at `dogacakYer.position` while the buttons use `transform.position`, so merging them needs more care than a rename. I'll keep this to naming only and leave deduplication for a separate change.

Reusing `yeniArac` in both branches of `AracDondurme` is fine in C#. Each declaration lives inside its own sibling `if` block, and neither is nested in the other, so there is no shadowing conflict. The swap of `sagRect` and `solRect` also needs care. Both are locals in the same method, so I have to rename both declarations and both uses together. If I miss one, I get either a duplicate declaration or a button wired to the other side's rectangle. Because every rename is confined to a local inside a single method, no other file can reference these names. The fields `secilenArac`, `aracIndex`, `dogacakYer` and the style fields keep their names, so serialized Inspector values are unaffected.

The existing comments stay accurate. The one about the continue button's size and offset describes `boyut`-based geometry, and that geometry doesn't change. The `Random.Range(0,4)` comment in `olusturAracRastgele` still describes the code as written. Whether `araclar` always holds at least four entries is worth checking on its own, but renaming doesn't touch it.

There is no behaviour to assert here beyond "unchanged". The project has to compile, and the screen has to work as before. The left-side arrow should still step to the previous vehicle and stop at index 0. The right-side arrow should step forward and stop at the last one. The bottom-right button should load level 2, and the bottom-left one should load level 0. A quick pass through the selection scene that presses each of the four buttons pins this down.